Importing a file can leave it locked. In both text-reading loops the reader is closed only after the loop finishes, so if reading or processing a line throws partway, the file handle stays open and the user cannot re-import, move or delete the file until the application exits. Separately, the multi-batch checks (limit reached, weights not matching, repeated batches) can crash while building the error report when a group's line number is beyond the lines kept from the file. The import should always release the file, and these checks should report their error instead of failing.

There are two places that read a text file line by line with `lector` inside `while (!lector.EndOfStream)`. In both, `lector.Close()` and `lector.Dispose()` run only after the loop finishes. Any exception inside the loop skips them, and the stream stays open until it is finalized. That is why a failed import leaves the file locked. The comment near the first close mentions the reader being closed "before the throw", but that only covers the paths that go through that close. An unexpected exception in parsing or in control updates would not.

I'll wrap each loop, and the statements after it that already close the reader, in a try, with a finally that disposes `lector`. I'll leave the existing Close/Dispose calls in place. A second Dispose on a stream reader does nothing, and keeping them means the normal path behaves as it does now. A `using` block might look cleaner, but the reader is created earlier, outside the region I'm touching. Moving its creation would mean reworking more of both methods, and the try/finally gets the same guarantee with less change. I won't re-indent the long loop bodies, to keep the change easy to review.

The second problem is in the multi-batch checks. When a group hits the limit, has weights that don't match, or has repeated batches, the code sets `newError.value = lstLineasFichero[auxMulti.indiceLineaMultilote - 1]`. If `indiceLineaMultilote` is greater than `lstLineasFichero.Count`, the indexer throws. The likely reasons are that not every read line is stored, or that the line counting and the list drift apart. Then the user gets a crash instead of the error they should see. In all three places I'll check `indiceLineaMultilote <= lstLineasFichero.Count` first and use `string.Empty` for the value when it is out of range. The line number and the translated description still go into `lstError`, so the user is still told which line and why. Only the echoed text is missing.

This check covers only the upper bound. An index of 0 or less would still fail on the `- 1`. I think indices here are 1-based, but I still need to look at how `indiceLineaMultilote` is assigned. I'll also check whether other places index `lstLineasFichero` the same way.

Tests should cover four things. First, make processing throw partway through a file in each reading path and confirm the file can then be opened exclusively or deleted. Second, confirm that a normal import still ends with the reader closed and the same line counts and label text. Third, build a multi-batch group whose `indiceLineaMultilote` is past the end of `lstLineasFichero`. For each of the three conditions, confirm that exactly one error is added with an empty value, the right line and the right description, and that nothing throws. Fourth, confirm that an in-range index still reports the actual line text.